The connector code has accumulated small redundancies that clutter it and trigger analyzer or IDE warnings. Examples are a variable declared as null and then immediately reassigned, and a cast that adds nothing. The cleanup should leave behaviour exactly as it is, so the code reads more clearly.

In ICOMDatabaseContactInspector.CreateContact, sn is declared as a SearchNode set to null and then assigned the result of ValidSearchnodes.FirstOrDefault on the next line. The null initialisation is dead, so I fold the two into one var declaration. The lookup on _email against bstrFolderStoreID and the later null check stay as they are. In the folder-chooser branch for lFolderType == 1, lhWndParent is cast to int before it goes to PCObjectModel.OpenFolderChooser. I drop that cast.

I still need to confirm that lhWndParent already has the type OpenFolderChooser expects. If it doesn't, the call either won't compile or will quietly bind to a different overload. Nearby code has similar noise, so I tidy that too: Clone builds a throwaway SearchNode that it never uses, and a return wraps its value in needless parentheses. Nothing here should change behaviour, so the existing tests only need to keep passing. A test worth keeping pins that CreateContact still falls back correctly when no search node matches the store ID.